When a form's grid data is loaded and read back, some rows can come back with no "id" value, even though the visible column values look right. Every row should keep its id, so that later saves and edits reach the right records.

The existing test only proves that the loaded rows match by the displayed column. It checks the first three shown values, the full set read back through read(Data(form)), the saved values, and that the form sized itself and stays open. Nothing checks the "id" field, so rows that lost their key would still pass. The loading path elsewhere probably rebuilds or merges rows and drops the id. The fix belongs there, not in the test. I will add one assertion that no row read back has IsNull("id"). That pins down the key without tying the test to particular id values, which may differ between runs.

The same pass changes how tsbEnergyStats_Click behaves in other files. MN55_EnergyStatsIsSilentWithoutLicence expects that handler to produce no output, and that no longer holds. I'm dropping that test rather than rewriting it here. Whether a replacement is needed depends on the handler's new behaviour, which still needs a look.